Rectangle zoom on the chart still changes the Y axis even when the X range is rejected as too narrow. Separately, the zoom-in button stays enabled at the zoom limit, because it only asks whether the current range is allowed. The view should stay unchanged when a zoom is refused, and zoom-in should only be offered when an actual zoom step would work.

In the rectangle-zoom path, I convert the rectangle's left and right pixels to units with ScaleConverter.RelationshipPixelsUnitsX and then call SetXRange(minX, maxX, false). The call's return value is ignored, so execution always goes on to clear updatingOnlyY and apply the Y range. SetXRange probably returns false when the range fails CanZoomToXRange. In that case the chart still zooms vertically while X stays put, which leaves the view half-applied. I want to check that return value and bail out right there, so a refused zoom leaves both axes untouched.

CanZoomIn currently calls CanZoomToXRange with gcMinFloatX and gcMaxFloatX. That asks whether the range we are already showing is valid, so it is true almost all the time. I want it to test the range a zoom-in step would produce, trimming a quarter of the width from each side. That assumes a zoom-in halves the width around the center, which I still need to confirm against the actual zoom-in code. A test should check that CanZoomIn turns false once half the current width falls below the minimum, and that a too-narrow rectangle zoom leaves Y unchanged.